The partial Levels class builds its UI trees with several near-identical private helpers: a label maker per screen (Label, ClubText, GarageLabel, NewsLabel) and two copies of a message-button maker (ClubButton, MessageButton). They differ only in name and in return type. I want one shared label helper and one shared message-button helper used by every screen, so a fix to either lands in one place.

In this file, the local Label helper creates a child, adds a UILabel, sets its text and returns the GameObject. Callers adapt to that. The menu button adds UILocalize2 to the returned object. The time button keeps the object and later pulls its UILabel. The quality radio buttons call GetComponent<UILabel>() to fill r.label. The club, garage and news parts of Levels have their own copies that return the UILabel instead. Two copies of one helper with the same name also cannot coexist in one partial class. I am putting a single public Label in the shared helpers file next to Child. It returns UILabel, because most callers want the label itself: club items, quality radios, weekly tabs. The same file gets MessageButton, built on a small Message helper that adds the UIButtonMessage.

That means deleting the local Label here and adjusting its three callers. The menu button and the time label go through .gameObject. The quality radio assigns the returned UILabel directly and drops GetComponent. The other partials lose ClubText, GarageLabel, ClubButton, their own MessageButton and, probably, NewsLabel, and I still need to check that nothing else calls them. The behaviour should not change: same child names, same text, and UILocalize2 still on the label's GameObject. A test building the single-player panels should confirm that each Quality radio's label points at its "label" child's UILabel and that the Time button's timeLabel reads "5".